Picking the answer that finishes the last dialogue stage should win the game and take the player to the end scene. Today only a direct call to the win method is covered. Real players need the dialogue choice itself to end the game and release them from dialogue.

Right now the end-scene test reaches `gameEndScene` twice. It checks the fade alpha. Then it reloads `GameScene.SceneName` and calls `LevelManager.Instance.WinGame()` directly. That proves the win path works, but not that a player can trigger it. Nothing checks that choosing the final answer in the stage-6 conversation wins the game. Nothing checks either that the player is let out of dialogue, so `FPSInputs.playerInDialogue` goes back to false. I suspect the dialogue choice handler is not routed to `WinGame`, or that it leaves the dialogue flag set during the transition. I still need to look at the dialogue/stage code to wire the final answer through.

I'll split the test. The existing one stops after the fade assertion and checks that no exceptions were logged. A new test uses the `DialogueScene` helpers: it starts with NPC2 at `defaultStageID = 6`, talks, and chooses option 0. It then asserts the player is no longer in dialogue and, after `EngineHost.Run(2f)`, that the active scene is `gameEndScene` with no exceptions. Driving it through the UI rather than the manager method pins down the real player path.